The installer's handler that launches the application is named as if it ran after install, but it is wired to the Committed event. That misleads anyone reading or changing the setup code. The handler's name should match the event it actually handles.

In the constructor, the handler that launches the app is subscribed to Committed. A comment there explains that Committed fires only after every installer in the transaction has finished, so a rolled-back install never starts the app. The handler itself is still called CustomInstaller_AfterInstall, and the comment above it says it runs after install completes. A reader could easily assume it is hooked to AfterInstall. Someone might then "fix" the wiring back to AfterInstall and undo the rollback guarantee.

I'll rename the method to CustomInstaller_Committed and update the subscription to match. Behaviour stays the same. The launch logic and its try block that swallows launch failures are untouched. The method is private, so nothing outside this class should reference it, but I'll still search the project to be sure. The leading comment still says "after install completes", which is loosely accurate for commit. No test is needed beyond confirming the project builds.